The sniper scope overlay is sized from a screen width and height captured once, when the component is created. After a resolution or orientation change it no longer covers the screen properly. Its vertical offset is also wrong, because it is computed from the width. The overlay should fill the current screen correctly at all times.

At present SniperView initialises the SW and SH fields from Screen.width and Screen.height in field initialisers. They are read once, when the MonoBehaviour is constructed, and never updated. OnGUI runs on every GUI pass and draws texscope with those stale values. If the screen rotates or resizes, the scope rect no longer matches the screen. There is a second problem: the rect's y origin is 0-SW*0.1f, so on non-square screens the top margin is scaled by the width instead of the height.

I'll turn SW and SH into getter properties that return the live Screen values. Every existing use then stays as it is, and I don't need to refresh fields in Update. I'll also change the y offset to use SH. The other GUI scripts cache the screen size the same way, so the PlayerFire variants, moveCmeraMenu and MenuForStaticImage should get the same treatment. A test should change the resolution and check that the scope rect still starts about 10% of each dimension off-screen.